The scripted phone test for changing a password runs straight from submitting the new password to tapping Logout. It does not first confirm that the success message appeared. The step after the change should only happen once the app has said the password changed. That way the script cannot outrun the app, and a failed change shows up where it happens.

The script taps 6 after typing the old password and the new one twice, then goes straight to "tap Logout" and logs back in with Changed789. Nothing checks that the change went through before the session ends. If the app is still working, or shows an error, the following taps hit whatever is on screen, and any failure surfaces later in a confusing place. Other tests in the suite already use a "wait <text>" step for this, for example "wait Card is updated successfully", so I'm using the same step rather than adding delays or an extra assertion afterwards.

I'll add "wait Password is changed successfully" right after that tap 6, before "tap Logout". I assume that text matches the app's message, so it still needs a check against the app. The existing assertion on the Register login to UsernameEntry1 slice doesn't change. Other tests get matching waits after their popups and card actions.